Two things are wrong at level start. After the "THE JOURNEY BEGINS..." intro, the camera's far clip plane jumps once past 100 and then stops. It should keep opening up until it settles at its full draw distance, around 9000. Also, starting a second game from the title screen does not behave like the first: the hero should come back in standard mode, show "0 of 6", and run left and right at full speed.

The current level-start test only checks that farClipPlane is 1 during the intro and above 100 at frame 101. That passes even if the clip plane is set once and never grows. I want the reveal to be a continuous ramp, so the test reads the value, steps one more frame and requires it to be larger. After 600 more frames it must land between 8990 and 9000. The range, rather than an exact value, allows for the float accumulation in an incremental ramp. The ramp code itself lives elsewhere and still needs a look to confirm it stops at the target.

The second test replays a full loop. The hero is put at 278 and then at 2705, which probably ends the level. Jump presses with waits then step through the screens, and the log must show loads of level 0, then level 2, then level 3. State that persists across scenes is the likely cause of a degraded second run, such as the player mode, the fragment counter or the movement speed. So the test asserts PlayerModes.Standard and " | 0 of 6". It then requires horizontal velocity above 90 one way and below -90 the other way after 30 frames of input.